The demat confirmation report builds a broken SQL filter when the loop building the branch-code or result list finishes without taking its closing branch: the list is left without a closing parenthesis. Separately, the scheme-effective-date check falls back to a fixed 2026-03-31 cutoff when no end date is set, so trades after that date stop matching open-ended schemes. Both should produce correct results.

Right now strBranchcode and strResult are closed with a trailing ")" only inside a branch that is followed by break. When execution takes the other path of the surrounding if, nothing closes the list. For strBranchcode, the trailing comma is probably left too. The result is a malformed IN-style clause in the generated SQL. I'm adding an else on each path that does the same finishing step. For strBranchcode that means TrimEnd(',') plus ")". For strResult it means dropping the last four characters plus ")", which matches the existing closing branch. I'm copying the existing idioms instead of restructuring the loops, so the separators are handled the same way.

The date clause compares x.fotrdb_date against coalesce(fttab_schm_efct_to(+), TO_DATE('2026-03-31',...)). Once a trade's date passes that date, rows whose scheme has no end date drop out. Coalescing to x.fotrdb_date itself makes a null end date always pass without any hardcoded date. The outer-join (+) marker stays on the column as before. Tests should cover a scheme with a null end date and a trade after 2026-03-31, plus each list-building path, checking that the SQL parses with balanced parentheses.